Adding a job whose first timetable has no next run (such as an AutoStart one) leaves every later timetable without its first task. Timetables with no end date also never get a next run after a task finishes. Both should schedule normally.

Two bugs need fixing. First, the loop that builds first tasks for a job's timetables bails out with `return` when `GetNextExecution(tt)` gives no value. That single timetable is fine to skip, but any timetables after it are skipped too, so their order decides whether they get tasks. The skip-if-past-`ActiveEndDate` case just below already uses `continue`, so I should do the same here. Second, the guard that computes the next task for a timetable treats a null `ActiveEndDate` as `now`. It then tests `<= now`, which is always true, so open-ended timetables always get null. Switching to `<` makes null fall through.

The edge case is an `ActiveEndDate` exactly equal to `now`. It now passes this guard, and I probably need to check that the later comparison against the end date still rejects a run past it. Disabled timetables and an expired `Job.ValidTo` still return null. Tests should cover an AutoStart timetable before a Daily one (Daily gets a task), and a rescheduled task on a timetable with no end date.